The local variable that holds typeof(T).Assembly is called callingAssembly. That name is misleading. The code does not use the calling assembly. It uses the assembly that declares T, and it looks for the XML documentation file next to that assembly. The name should say this, so readers don't misjudge which XML file gets loaded.

The lazy initialization of m_docHelper takes typeof(T).Assembly and builds a path from its CodeBase through UriBuilder and Uri.UnescapeDataString. It then combines the directory with the assembly's name plus ".xml" and hands that path to XmlDocumentationHelper. The comment above already says it expects the file next to the assembly that declares T. The variable name callingAssembly disagrees with that comment and suggests Assembly.GetCallingAssembly() semantics. Those would give a different assembly whenever the generic code is invoked from somewhere other than T's own assembly.

I'm only renaming the local to declaringAssembly in both places it's used. Behavior stays identical. Switching to the actual calling assembly is the other reading the old name invites, but that would be wrong here. The documentation being read describes T's members, so it has to come from T's assembly. No other code references this local. Since nothing observable changes, no new test is needed beyond the existing build passing.